When I stop a playlist that is partway through downloading, the videos it has already finished are deleted from disk. Only the in-progress parts should be dropped; completed videos should stay, since re-downloading them wastes time and bandwidth. Deleting finished files should happen only when progress is deliberately reset.

The removal path treats single and multi-part items differently. Single items lose both downloaded and converted files. For multi-part items it loops over the sub-items, removes each one's converter task, and then skips any sub-item whose State is not Completed, deleting the files of the Completed ones. That loop does this whether or not progress is being reset. So a plain stop wipes out finished playlist videos even though the method already receives a resetProgress flag. The smallest fix is to also skip the deletion when resetProgress is false, and to update the comment so it says completed parts lose their files only on a reset. I'd rather gate it here than make the stop path avoid this call, because the converter-task cleanup before the check still needs to run.

The test starts auto-download with throttling on and pastes the /playlist/p1 URL. It waits until the playlist is detected, starts it, and waits until the second video is Downloading, which means the first has finished. Then it clicks stopMenuItem and asserts two things: the playlist's State is Completed, and the first video's OutputFileNameAfterDownloading still exists on disk.